The clash-sync options in the BribeRo markers and clashes flow must always mean vim's SyncClashesOptions, the class whose Set and IsEquals now treat repeat, missing and enable as sync settings even in a non-full copy or comparison. Right now the marker-saving and clash-dialog paths name the type unqualified. If another type with that name is in scope, they may not compile or may bind to the wrong class.

saveMarkers and dialogClashes take their options as a bare SyncClashesOptions. The dialog forwards both the current and previous options straight into ClashesWindow.Init. The scene-desc code is moving to vim.SyncClashesOptions.IsEquals and to new vim.SyncClashesOptions() for defaults. That is probably because a second type with the same simple name is now visible inside the BribeRo namespace. In that case the bare name in these signatures is ambiguous or resolves to the other type. Callers that hold vim instances would then stop compiling or pass the wrong thing into ClashesWindow.

I could add a using alias at the top of the file, but that hides which type is meant. The sibling code already writes vim.SyncClashesOptions out in full, so I qualify the two signatures the same way. I still need to check that ClashesWindow.Init's parameters are the vim type and that every caller of these methods hands in vim instances. A build is the first check. Beyond that, a test should pin down that saving options which differ only in test_repeat or not_close_missing is seen as a change, since a non-full IsEquals now compares those flags.